A job price cannot record which debtor receives it. The client has to fetch and pass a debtor id itself just to display the receiving debtor's label. Phase display is also stuck as a yes/no flag, though the database column now holds an integer with more than two options. The price entity should store its receiving debtor and expose phase display as a number, so the client can ask for the label by price.

The LINQ-to-SQL entity for job prices maps DisplayPhase as a bool over a "Bit NOT NULL" column. It has no column for a receiving debtor at all. The service method GetDebtorLabel takes a debtor id directly and calls DebtorGetLabel on it. I want the label to come from the price instead: look up the JobPrice by PriceId and label its RecieverDebtorId. For that the entity needs a nullable int property mapped to that column (DbType "Int"). Its setter should follow the same SendPropertyChanging/SendPropertyChanged pattern as ReportWatermarkId, so change tracking picks up SetDebtorIdOnJobPrice's writes. The name keeps the spelling "Reciever". It has to match the column name, and I should confirm that name against the schema rather than correct it.

DisplayPhase becomes an int with DbType "Int NOT NULL". Any caller that treats it as a bool will stop compiling, so every use needs a look and has to map to the new values. Probably some code sets it to true or false, and I need to decide what those become. For GetDebtorLabel, an unknown priceId yields null through SingleOrDefault. A price with no debtor passes null into DebtorGetLabel, and that function's handling of null still needs checking. A test should cover three cases: a price with a debtor returns that debtor's label, a price without one, and a missing price returns null.